The PvP tests run against panels whose hidden parts all start switched on: the register form, the loading overlays, the buy-energy dialog, the flags and the reward claim button. In the saved panels these start hidden. As things stand, a test that asserts one of them "is shown" passes even if the game never reveals it, so real regressions go unnoticed. The tests should check that these parts appear only once the game decides to show them. They should also cover a player registered in one PvP mode who opens the other mode for the first time.

Today `Hub` wipes state and starts a fresh fake server, and the PvP tests then click through the panels and assert on what `Engine.IsActive` and `Shown` report. The registration test enters mode 1 directly with `Enter(1)` and then asserts that `entry.panelRegister` is active. The enemy-selection test only checks that the first flag's `Image` has a sprite. The reward test clicks `ButtonReceive` without first checking that the claim button is visible. None of these checks can fail for the reason they exist, because the host builds the panels with every child active.

The cause is in the host setup, not in the game. I give the host per-prefab setup hooks that hide what the saved panels keep hidden. On `PanelSelectPvP` that is `panelRegister` and `loadingObject`. On the two enemy-selection panels it is `loadingTemp`, `dialogBuyEnergy` and every flag. On the two reward panels it is `buttonReceiveReward`. A small `Hide` helper does this. I could instead deactivate these objects in each test's setup, but that spreads knowledge of the prefab's initial state across many tests and is easy to forget. Hiding them where the prefabs are declared keeps the host matching the saved assets.

With that in place, the tests can tighten. The registration test now opens the selector through `TopControl.ButtonOpenPanelSelectPvP`. It then asserts that the register panel is still hidden, clicks `PvPManager.Button1vs1`, runs briefly, and only then expects the panel to be active. That checks the game actually reveals the form when a mode is chosen. The flag check has to require the flag object to be active as well as to have a sprite, since a flag now stays hidden until downloaded. The reward test asserts `Shown("buttonReceiveReward")` before the click.

I also want a test for a player who is registered in one mode and opens the other mode for the first time. It is a theory over modes 1 and 2. It registers me with a rank in only the other mode; the zero probably means "not joined yet", though the exact meaning of `Register`'s arguments needs a look. It then enters the mode and checks two things. First, the server's `Rank` for me becomes 2 in the entered mode while the other mode stays at 3. Second, the rival's name is listed. This pins down that the join is per mode and does not disturb the other mode's rank.

`Hub` may be called more than once in a test, or with a server still left over. Starting a new server without disposing the old one could probably leave a listener or log attached. So `Hub` disposes any existing server first, using the null-conditional since the field may be unset.

Two smaller tidy-ups come along. In the hero-power test I read `SumValueIndexHero(1)` once into a local instead of calling it four times, and note that the trailing 3 means three skills at level 1. In the fight test I add a comment that `ChangeRank` must name the rival by its rank in the fight's own mode. The existing assertion on the resulting `Rank` after a mode-2 fight guards that.